Access to facility management is controlled by three broad administrator permissions: "admin info" for viewing, "admin complete" for editing and "admin delete" for deleting. Those same permissions cover unrelated admin areas. So a person can't be allowed to manage facilities without also getting everything else those permissions unlock, and the reverse holds too. The facility screens and their lookups should instead be guarded by permissions that are specific to facilities, split into view, change and delete. This matches what is being done for HL7 messages, prescriptions, special conditions and medications, and lets roles be granted precisely.

Today every action on the facility controller is guarded by one of the generic admin values on RegistryPermissionValue. ADMIN_INFO covers Index, Details, Get, GetByStation and the three Search endpoints. ADMIN_COMPLETE covers both Create actions, both Edit actions, SaveDea and DeleteDea. ADMIN_DELETE covers Delete. Because these values are shared with other admin areas, the permission model can't say "this user maintains facilities" without also saying "this user is an admin" in a broader sense. The same coarse-grained problem is being fixed across the other controllers. HL7 messages move to ReadHL7Messages, prescriptions to Read/Write/DeletePrescriptions, special conditions to Read/Write/DeleteSpecialConditions, and medications to Read/WriteMasterListItems. Facilities should follow the same read/write/delete pattern.

The mapping I'm using is direct. ADMIN_INFO becomes ReadFacilities, ADMIN_COMPLETE becomes WriteFacilities, and ADMIN_DELETE becomes DeleteFacilities. Keeping the shape of the old tiers means each action keeps the same kind of access it had, only scoped to facilities. I considered giving the DEA sub-records their own permission, since SaveDea and DeleteDea are separate endpoints. But DEA entries are edited from inside the facility form and have no standalone screen. Splitting them out would just create a permission that is always granted alongside WriteFacilities. So they stay under WriteFacilities, and DeleteDea does not move to DeleteFacilities: removing a DEA entry is an edit to the facility, not a deletion of it.

The reference form also changes. In the HL7 controller, the static using of CaldeRa.Talmevik.Data.Common.RegistryPermissions becomes an ordinary namespace using. That suggests RegistryPermissions is now a namespace rather than a class holding the enum. If so, the short RegistryPermissions.RegistryPermissionValue spelling this file uses probably no longer resolves unambiguously. I'm writing Data.Common.RegistryPermissions.RegistryPermissionValue, which resolves from inside CaldeRa.Talmevik.Registry.Controllers through the enclosing CaldeRa.Talmevik namespace. That matches the spelling the prescriptions, special-conditions and medications controllers use. It also avoids touching this file's using directives, which I'd rather not disturb in a permissions-only change.

The Search, SearchParents and SearchParentsMulti endpoints need care. They feed picker dialogs, and the parent picker is used while creating or editing a facility. Under the new scheme, a role with WriteFacilities but not ReadFacilities could open the edit form and then get denied by the picker. The old scheme had the same split between ADMIN_INFO and ADMIN_COMPLETE, so this isn't new behaviour. Still, role definitions should grant ReadFacilities wherever WriteFacilities is granted. Those searches may also be called from other screens, such as patient forms. That is worth checking, because users who previously had ADMIN_INFO would lose access unless their role gains ReadFacilities.

Outside this file, the enum has to carry the three facility values. Existing role-to-permission assignments, whether seeded or stored, need the new values granted to whoever held the admin ones. Otherwise current admins lose the facility screens on deploy. I also need to check whether ADMIN_INFO, ADMIN_COMPLETE and ADMIN_DELETE are still referenced anywhere once every controller has moved over. Menu or view code that hides the Facilities link based on the old values probably needs the same switch, so the navigation stays consistent with the actions.

A test should reflect over the facility controller and assert the RequiresPermission value on each action. That means ReadFacilities for the list, details, get and search actions, WriteFacilities for create, edit and the DEA endpoints, and DeleteFacilities for Delete. It should also assert that no action still carries an ADMIN_* value. A filter-level test that a user holding only ReadFacilities is refused on Edit and Delete would confirm the tiers are actually enforced.